The leaderboard screen's accessor helpers (GetGameModeFilter, GetLeftFilter, GetRightFilter, GetLeaderboardSelectionItem) each store a component in a throwaway local variable and then return it on the next line. This is noise that shows up in code review and style checks. It is part of a wider cleanup of redundant temporaries across the UI code. Behaviour must stay exactly the same.

Each of the four helpers in UILeaderboard indexes into an array's items, calls GetComponent for the filter or selection type, assigns the result to a local named item, and returns that local. The local adds nothing. It is never checked or reused, so returning the GetComponent expression directly gives the same value, including null when the component is missing. Indexing out of range fails the same way either way. I'll rewrite each helper as a single return. I'm not turning them into expression-bodied members, so the style stays close to the surrounding code and the change stays minimal.

The same pattern appears elsewhere, and I'm cleaning it up in the same pass. LvlSelectState has loops that fetch UILvlSelectItem into temp before calling UpdateLock or UpdateRank. UIAchievements.pageCount computes into c. UIUserAccount passes a literal through t. PauseState stages the level-select flag in n. RSSNewsFeed has a string local called name that is never read, so I'm dropping it. None of these changes alters control flow or evaluation order, so no new tests are needed. A quick smoke test of the leaderboard filters and level select should be enough.